The helper that decides whether a portal counts as available to everyone for pairing is named just `Open`. That name reads like an action or a state of the portal itself, and it makes the pairing rule in `MayPair` hard to follow. Give it a name that says what it checks, so the rule reads clearly. Pairing behaviour must not change.

Right now `Open(ZDO)` returns true when a portal's creator is 0 or its `SharedKey` int is 1. `MayPair` uses it to allow two portals with different creators to pair when both are open to everyone. The logic is correct, but "Open" is ambiguous next to portal vocabulary. It could mean a portal that is active or one that is unconnected, and the pairing rule it feeds in `FindRandomUnconnectedPortal` deals with unconnected portals, so the clash is real. The comment above already calls it "open to everyone", so `OpenToAll` matches the comment and the intent.

This is a pure rename with no change in logic. Both call sites in `MayPair` are updated in the same expression. The method is private, so it is probably referenced only inside this class, but I still want to search the file for any other use of `Open(` before finishing. No test should see any difference in behaviour. Existing pairing checks for same owner, both shared, unowned, and null ZDOs should pass unchanged.